The vessel report no longer works with the current vessel data. It should list every vessel once, with its code, name, category, bed, marina, make, model, colour, year and dimensions. Each vessel's engines should appear side by side in numbered columns, along with the owning client's code. Opening the report should show no error message.

InfEmbarcaciones builds a pivot table whose columns take their names from the Embarcacion.Columnas and Nave.Columnas enums. Cells are copied by the same name from the source table. The comment there says every key must also be a column in dt, or the copy throws. The pivot still uses older names such as IntegranteId, Codigo, Categoria, ClaseId, CamaId, Marca, Modelo and Ano, plus a group of discount and PCC columns like VigentePcc, Dias_Descuento and Vigente_Pcc_Servicio_Dueno. These probably no longer match what the source query returns, so the report probably fails as soon as it is built. I will rename the pivot columns to the current names: CodigoEmbarcacion as Int64, NombreEmbarcacion, NombreCategoriaEmbarcacion, CodigoCama, NombreMarcaEmbarcacion, NombreModeloEmbarcacion and Anio. I will drop ClaseId and the PCC and discount columns instead of mapping them. Renaming the source to fit the old keys would only spread names the rest of the code has moved away from. The add order is also the grid's column order, so I keep it as it was.

The test creates a fresh vessel with a unique name. It inserts one principal engine row with IdMarcaMotor 1 and PotenciaMotor 90, then opens "InfEmbarcaciones". It checks for exactly one grid row with that name, a matching CodigoEmbarcacion, NombreMarcaMotor1 showing "A DEFINIR", PotenciaMotor1 equal to 90, the owning client's CodigoCliente, and no messages shown to the user.